When a message is put into a set without its own access rules, it should inherit rights built from the set's ACL. Today that inheritance is keyed to the old permission model. Set Write turns into Complete, and inheritance only happens when the message's ACL is null. Messages should instead inherit Read and Write and drop CreateChildren, so they stay accessible under the current permission scheme.

Right now the put path copies the set's ACL onto a message only when `message.AccessControlList` is null. `SetAclToMessageAcl` then keeps Read, maps Write to Complete, and drops entries whose permission equals `Permission.None`. The permission model around it is moving to Read, Write and CreateChildren: elsewhere, Membership checks become CreateChildren. So mapping to Complete no longer fits. A message should simply keep Read and Write. CreateChildren has no meaning for a message, so it is not carried over, and a role that held only CreateChildren ends up with nothing and is dropped. I compare against 0 rather than `Permission.None`, so the check does not depend on a named empty value.

The trigger also has to change. Messages probably now arrive with an empty list rather than null when they have no ACL of their own, so I test `Count == 0`. That assumes the list is never null here, and I still need to check where callers build the message. The mapper itself still returns null for a null set ACL. Separately, error wrapping switches to the `JavaScriptException(ErrorType.Error, ...)` constructor, matching the other script functions. Tests should pin down three cases. A message with an empty ACL put into a set with Read/Write/CreateChildren roles should get only Read/Write entries. A CreateChildren-only role should be absent. A message with its own ACL should keep it untouched.